The opening unit cost in the inventory report is not reliable. It is read from earlier stock movements, but nothing fixes which earlier movement supplies it, so the database may return any of them. It should be the cost of the latest movement before the start date, following the ledger's order of date and then row_id.

When NeedShowCost() is true, the opening cost query selects avg_unit_cost_su from stock_io. It filters on owner, goods and is_valid=1, filters on warehouse when blnFilterWarehouse is set, and keeps only rows whose voucher_date is before strDateFrom. Many rows can match, and GetOneFieldValue keeps just one value. The query has no ordering, so MySQL decides which row that is, and the result can be a stale average cost. I want the running average as it stood at the start of the period, which means the last row in ledger order.

I am keeping the current query and adding ordering by voucher_date desc, row_id desc with limit 1. The row_id tiebreak is needed because several movements can share a date. If no earlier row matches, the fallback to the warehouse initial table or the goods record should still apply. A test should include several earlier rows with different costs, two of them on the same date, and check that the one with the highest row_id on the latest date is used.